In the LAN room, when one player's address begins with another's (for example 127.0.1.2 and 127.0.1.20), the host can pair an update with the wrong player. That player's entry then changes or takes another's id. Each message should land on the player who sent it, whatever the addresses look like.

The lobby test gives D0 the address 127.0.1.2. If D3 is moved to 127.0.1.20, it becomes a player whose address starts with D0's. The host probably looks up a player's connection with a prefix or substring comparison on the address string, not an exact one. In that case, a later update from D0 can resolve to D3's connection, or to whichever entry comes first in the list, and D0's entry in MyFriends ends up with the wrong PlayerId. The same risk applies between the host at 127.0.0.1 and Bob at 127.0.0.10 in the match tests. I want whole-address equality wherever a connection or player is found by address. Trimming or pattern tricks would still fail on some other pair of addresses.

I also need to check every other lookup keyed on address, for example ball ownership and score routing. A shared helper would keep them consistent. The lobby test should give D3 the overlapping address, have D0 send a fresh update, and pin that D0 keeps PlayerId 1. The time-up test should run with Bob at 127.0.0.10.